Creating a window under an instance name that is already in use logs a warning and then throws, because the name is added to the instance registry a second time. The duplicate should instead be discarded after the warning, with no exception, so the caller's onCreated callback runs and receives null for it.

Right now, when a window object loads, its InstanceName is set and the code checks _uiWindowInstances.ContainsKey. On a duplicate it only writes the Chinese warning to Console.Error. It then falls through to _uiWindowInstances.Add, which throws on the existing key. The second window is never registered, it is never cleaned up, and onCreated is never reached. The existing comment says this outright, so the warning is followed by a crash.

I'll keep the warning and call windowObject.Dispose() on the duplicate. I'll move the Add and the `value = windowObject.Window as UIWindowT` assignment into an else branch. That way value stays null and the existing onCreated-with-null path handles it, which callers already have to check for. I don't want to silently replace the first window, because that would leave the earlier instance orphaned for anyone holding it.

The comment above the check needs updating to describe the new behavior. I should still look at what Dispose does to a window that was never registered. A test should create two windows with the same name and check three things: no exception is thrown, the first instance is still the one registered, and onCreated gets null for the second.